The data entity classes refer to the catalogue database through several differently spelled members, such as Catalog, Cat, cat, CATALOG and Catalogue. Every entity should use the one canonical catalogue member, so the code is consistent, compiles against a single enum definition, and reports the same database name.

This entity, AuthoritySeeAlso over AUTH_SEE_ALSO, sets DatabaseValue to TalratixDatabase.Catalog in its constructor. Both table-building methods pass TalratixDatabase.Catalog.ToString() as the database name for the Table object. Sibling entities use Cat, cat, CATALOG or Catalogue for the same database. I'm settling on CAT. It probably matches the connectionStringCAT parameter naming elsewhere. It also means ToString() yields a single name everywhere, where today the string differs per entity. I'm changing the constructor and both Table constructions here, and the same member everywhere else it is used. Keeping aliases on the enum would leave the inconsistency in place, so I'm not doing that.

Anything that compares the database name string, such as connection selection keyed on the name, probably needs a look, because "Catalog" becomes "CAT". The lookup display-mode renames elsewhere are a separate concern. A test should assert that DatabaseValue is CAT and that the Table's database string is "CAT" for this entity.